The storage that records FTUE progress is registered by the user manager module at app start. It should be registered by the tournament game module instead, in both the standard and versus tournament builds, so the tournament's first-time flow can always find its storage.

Right now `UserManagerLorroVel` publishes a sticky `ProviderRequestAsync<IFtueStorage>` with `FtueStorageDefaultMobile` after it creates the UserManager. So the FTUE's storage depends on that module being set up. The FTUE belongs with the tournament game, whose `AtStartApp` already builds the stats and tournament managers. I'm moving the publish into `TournamentLorroVel.AtStartApp`, updating its summary, and dropping the publish and the now unused usings from the user manager module.

`VersusTournamentLorroVel` overrides `AtStartApp` and does not call base. I could make it call base, but that would also create a `StatsManager` and a `TournamentManager` that the versus build probably doesn't want. So I repeat the publish in the override instead. Since the user manager no longer publishes, each build should publish only once.

A test should check that an `IFtueStorage` provider is available once the modules have started, in both builds. Test setup probably needs to load the module bundle so `AtStartApp` runs.